The archive-transfer persistence queries spell the "at or before" bound as `SearchComparison.Inclusive`. This affects the video-file range lookup, the check for files around a time, and the fetch of the last recording event at or before a search start. Other query code in the archiver, including the backup-set queries and the playback file query, writes that bound as `LessOrEqual`. Please make these queries use the same vocabulary so they mean unambiguously "at or before the boundary". They must keep returning the same files and events, including ones that sit exactly on a boundary time.

Several queries in this persistence class pass `QueryCriteria.SearchComparison.Inclusive`. The video-file lookup builds a `VideoFileSearchCriteria` from `startTimeUtc`, `endTimeUtc` and `DateTime.MaxValue`, with `GreaterOrEqual`, `LessOrEqual`, and `Inclusive` as its third comparison. The existence check builds one from `endTime`, `startTime` and `DateTime.MinValue`, with `Inclusive`, `Greater`, `Inclusive`, and returns whether any file comes back. The recording-sequence code calls `GetLastRecordingEvent` with `Inclusive` to find the latest start/stop event at or before the search start.

Each of these positions means "less than or equal". The code around them already says so: the comment on the last-event query reads "prior to or at the Search StartTime". The surrounding archiver code writes this bound as `LessOrEqual`. The backup-set queries are moving to it, and the new file-query criteria use `LessOrEqual` against an end time. `Inclusive` is a different and vaguer word for the same thing, and I can't tell from these call sites what a criteria class does with it. Spelling the bound `LessOrEqual` everywhere removes that doubt.

Inside `GetLastRecordingEvent`, only `Greater` is singled out. It makes the query run ascending and exclude `StartTime`. Every other comparison runs descending, and the query's `StartTimeSearchComparison` is set to the non-`Greater` value. That value becomes `LessOrEqual`, and the comment should say `LessOrEqual` too. Passing `LessOrEqual` from the recording-sequence caller still takes the descending branch, as `Inclusive` did, so the order and the `MaximumResultsCount` of 1 stay the same. I considered leaving the caller alone and only mapping `Inclusive` inside the helper. That would keep two names for one bound, which is exactly the inconsistency I want gone.

The boundary cases matter most. A recording event stamped exactly at the search start must still be found as the last event. A file whose time equals a query bound must still count in the existence check. The `DateTime.MinValue` and `DateTime.MaxValue` sentinels should keep the third bound effectively open. I still need to check how `VideoFileSearchCriteria` and the event start/stop query turn `LessOrEqual` into SQL, to be sure it gives "<=" and not something stricter. Other callers of `GetLastRecordingEvent`, and any remaining uses of `Inclusive` elsewhere, probably need the same treatment.

Tests should pin these boundaries down. A start event exactly at the search start must be returned by the last-recording-event lookup. A start just after the search start must not be returned. The existence check must report a file that touches the queried time at its edge. The range lookup must return files that end exactly at the range's start.